Saving a package that already exists always reports success, even when updating the package row fails. Callers that check the result of the save can't tell that nothing was written, so failures go unnoticed. The save should return the real outcome of that update. New packages already return the outcome of their XML save. Separately, the SQL parameter lists in the package and rejection providers should be built the same explicit way throughout, with every parameter carrying its DbType. That makes the queries easier to read and keeps the providers consistent with each other.

The save routine at the top of PackageProvider branches on package.ePackageId. When the id is greater than zero, it calls ChangePackage and throws away the value that call returns. It then writes rejections through Repository.Rejections.SavePackageRejections and, for recorded packages, archives through Repository.History.ArchivePackage. After that it drops out of the If and hits a trailing Return True. A new package returns whatever SaveNewlySubmittedPackage returns, and the outer else returns False. So the existing-package path is the only one whose result doesn't depend on what actually happened in the database.

The fix is to capture ChangePackage's result in a local and return it at the end of that branch. I'm keeping the call order: the existing comment says rejections are keyed by the existing package id and are written after the package row is updated. Once each branch returns explicitly, the trailing Return True is dead code, so I'm removing it. Every path then ends in an explicit Return and none falls through to VB's default False. ChangePackage must already return a value, otherwise the assignment wouldn't compile. I still want to check that it returns something meaningful, such as a row count compared against zero, rather than a constant.

This change leaves the rejections and archive calls running even when ChangePackage reports failure. I'm not changing that here. It deserves a separate look, because archiving a package whose row didn't update is questionable. The return value fix is independent of that question.

The other part is mechanical. SaveXmlFileInformation, ChangeStatusAndQueue, DeletePackage, RecordReceiptPackage and VoidReceipt each build their parameters with a single long collection initializer passed inline to Update or Delete. I'm rewriting each one to declare a List(Of IDbDataParameter), Add one Parameter per line, and then pass the list. That way the SQL text and the parameters don't share one sprawling expression. Each Parameter in this file already names a DbType. The same rewrite in RejectionsProvider is where that matters more: there, RemoveRejectionsForPackage, SaveRejectionReason and RemoveRejectionReason currently use the two-argument Parameter constructor, so they gain explicit DbType.Int32, String and Boolean values. Parameter names and SQL text stay exactly as they are. ChangeStatusAndQueue still passes a nullable Date for QueueDateTime, so a missing queue still writes Nothing. In SaveNewlySubmittedPackage I'm only moving the id assignment above the comment so the comment sits directly on the SavePackageXML call it describes.

Alongside this, the entity-layer callers that do New DataAccess.Sql.PackageProvider().Something(...) should be switched to a local provider variable. That includes the Call New ... form around ChangeStatusAndQueue and the WorkflowSqlProvider lookup in GetStartingWorkflowId. It matches the explicit style, probably for the same reason. I still need to look for other places that compare the package-save result against True and may have been relying on the old behaviour.

For tests, the key case is saving an existing package whose update touches no rows: the save must now return False. A successful update should still return True. A new package should get its ePackageId set from InsertPackage and return the SavePackageXML result. For the parameter rewrites, I'd check that each statement still binds the same names, with the DbTypes now specified. In particular, VoidReceipt should send True as a Boolean, and ChangeStatusAndQueue should send a null QueueDateTime when queueId has no value.